The calendar dialogs, including the column picker for printing search results, build their controls and layout by hand in the constructor. Nobody can open them in the Windows Forms designer to adjust a size, caption or position, and each change means editing coordinates in code. These dialogs should be editable in the designer like the rest of the app's forms. Users should see the same window, buttons, captions and behaviour as they do today.

Right now frmSearchCalPrintOptions inherits Form directly and creates its own controls. The constructor makes a CheckedListBox and two buttons as ReadOnly fields, places them with SetBounds, and sets the form's caption, border and font. It sets CheckOnClick on the list, captions the buttons "Print" and "Cancel", gives Cancel a DialogResult, and sets AcceptButton and CancelButton. It wires cmdOK_Click with AddHandler. Because everything lives in code, the designer has nothing to load. I want to move the base class, the controls and all of those property settings into a designer-managed partial part. The code file then keeps only the logic: bOK, msDelim, the setup method, SelectedItems and the OK handler. The handler switches to a Handles cmdOK.Click clause, which probably needs the designer to declare the controls WithEvents.

I am doing the same to CalCatSelectForm and CalReminderItemForm, and to the redirect dialogs, so they all follow one pattern. One trap is leaving the AddHandler in place next to the Handles clause. The handler would then run twice, and an empty selection would bring up the "Please select at least one column to print." message twice. The designer part also has to carry over every setting exactly. That means the caption, the fixed dialog border, the hidden maximise and minimise boxes, the centered start position, CheckOnClick, the accept and cancel buttons, and Cancel's DialogResult. A test should check that Enter triggers the OK handler once and Escape cancels. It should check that the empty-selection message appears once, and that ticked columns still come back through SelectedItems joined by the delimiter.